The tea party misbehaves in two ways. The random treat it hands out can be one that is not currently available. And when a pet is busy with a toy that cannot be interrupted, the party silently gives up but stays open. Treats should be drawn only from available ones, and the party should close cleanly instead of lingering.

Treat selection draws `randomId` from `Random.Range(0, availableTreats)`. That value only counts the treats, so it runs from 0 up to one less than the number available. The switch, though, treats each case number as a fixed slot, with the kettle at 0 and the cookie at 1. When the kettle is unavailable, a 0 still selects it. I want to map the drawn index onto the available slots by skipping the unavailable ones in order. If `KettleTreat.Avaible` is false, I bump the index once. Then, if `CookieTreat.Avaible` is false and the index has reached 1, I bump it again. Checking the kettle first matters, so the cookie check sees the already shifted value. With both unavailable, 0 lands on slot 2, and with only the cookie missing, 0 stays the kettle while 1 skips to slot 2. A test should cover each availability combination and confirm that an unavailable treat is never picked.

In the pet check, every early return for a blocking toy leaves the party without ending it, so it probably stays stuck. Each of those branches should call `EndParty()` first. Those same checks also read `PetController.currentToy` rather than the `petController` being examined. That looks like it tests the wrong object, so they should use the instance, as the `DecorId` check already does.